The SetupFactionObjectives method of this mission type is hard to read. Its local variables have generic names such as factionsFromParticipants, factionsFromParticipants2, factionFromParticipants, tacticalFaction and tacticalFaction2, which say nothing about which mission participant each one holds. Anyone maintaining or extending the mission's objectives has to trace each call back to see which list is the player's and which is the residents'. The locals should be renamed after their roles, with the mission's behaviour left exactly as it is.

Right now SetupFactionObjectives gets three values. The first is the factions for TacMissionParticipant.Player, the second is the factions for TacMissionParticipant.Residents, and the third is the single faction for TacMissionParticipant.Environment. Each player faction gets a DestroyKeyStructuresObjective that targets the environment faction and is flagged as both a victory and a defeat objective. It also gets a min-contribution objective through AddMinContributionObjective with BaseRewardObjective and -1. Each resident faction gets a WipeEnemyFactionObjective marked as a victory objective. The only problem is naming: numbered suffixes like "2" hide which participant a variable belongs to, so a mix-up between the two lists would be easy to make and hard to spot.

I'll rename the locals after the participant they come from: playerFactions, residentFactions, environmentFaction, and the loop variables playerFaction and residentFaction. I considered pulling the two loops into helper methods, but that changes the method's structure for little gain. Plain renames keep every call, argument and flag the same, so the change is easy to review as behaviour-neutral. Part of the method body falls outside this edit. Any later use of the renamed locals there needs a check, because the old names must not be referenced anywhere after the rename.

Nothing outside the method refers to these locals, so no other code has to change. A test, if one exists or is added, should pin the current setup. It should check that each player faction ends up with a DestroyKeyStructuresObjective against the environment faction, with IsVictoryObjective and IsDefeatObjective both true, plus the min-contribution objective. It should also check that each resident faction gets a victory WipeEnemyFactionObjective. These results should be identical before and after the rename.